In the user management entries list, the Delete button stays enabled when nothing is selected, for example after the selected entry has just been deleted. Delete should only be clickable when at least one entry is selected, so users are never offered an action that has nothing to act on.

The method that sets the button states currently enables btnDelete from three things only: the useNeedToBeAdminToWriteSelectElementDisabled flag, RightsForCurrentUser.CanDeleteOtherData, and whether a protected administrator is among the selected entries. Selection count is never checked. With an empty selection isAdministratorSelected is probably false, so a user with delete rights sees Delete enabled with nothing to delete. I'll add lvwEntries.SelectedItems.Count > 0 to that condition and update the comment to match. btnNew stays tied to CanAddData alone.

The delete handler removes the item from lvwEntries after raising EntryDeleted. Whether removing a selected item fires the selection-changed event that would refresh the buttons still needs a look, so I'll call UpdateEnabled() right after the removal instead of relying on it. A test should check that Delete is disabled with no selection, becomes enabled when a non-administrator entry is selected and the user has delete rights, and is disabled again once that entry is deleted.